Every screen that picks text by language checks the language against bare numbers: 0 for English, 1 for Spanish, 2 for Italian. The meaning of these numbers is only written down in scattered comments. The codes should be readable by name and defined in one shared place, so that adding a language or fixing a wrong code cannot leave switches out of step.

In this controller, misionCumplidaText and misionFallidaText switch on PlayerData.getLanguage() with cases 0, 1 and 2. They return English, Spanish or Italian text, and return an empty string for any other value. The same literal numbers appear in the language picker that stores the choice and in every other screen that reads it. So the mapping lives only in comments like "0 English, 1 Spanish, 2 Italian".

I'm replacing the literals with named constants on Variables: english, spanish and italian. An enum would be cleaner, but PlayerData stores and returns an int, and other code probably persists it that way. Using const ints keeps the stored values and the switch semantics the same. For C# case labels, the constants must be compile-time const, not static readonly, and they must keep the values 0, 1 and 2 so that saved preferences still match. The setter calls in the picker and the MisionContent.getContent calls need the same treatment. A test should pin down that each constant returns the same string as before, and that an unknown code still yields an empty string.